Loading saved string filter conditions from XML fails: the string operator, the filter text and the address type are never read back correctly, so saved filters using string conditions, including address-type ones, cannot be restored. A newly created string condition also does not seem usable for matching until a property is set. Saved filters should load with their values intact, and new conditions should work straight away.

The XML constructor passes plain location paths to XPathNavigator.Evaluate and casts the result to string. For a node-set expression Evaluate returns an iterator, not a string, so the cast fails before Enum.Parse ever runs. The same problem hits the address type in AddressTypeStringCondition. Wrapping each path in the XPath string() function makes Evaluate return the text of the first matching node. I prefer that over selecting a single node and reading its Value, since it keeps the existing one-line shape. The path for the filter string also looks wrong: it goes through a filterString1 element, while filterStringValue probably sits directly under sf_filterConditionStringOperator in the saved form. I still need to confirm this against the code that writes the XML.

One edge case is that string() returns an empty string when a node is missing, so a missing string just comes back empty, but Enum.Parse on an empty operator or address type still throws. Separately, the parameterless constructor never builds the regex, so a fresh condition probably matches against a missing regex. Calling CreateRegex there fixes that, as the XML constructor already does. Tests should load a saved condition XML and check the operator, string and address type, and check that a default-constructed condition matches.